GetFileInformation in the ComicBrowser archive code starts by copying its two parameters into extra local variables, wrkstr and archiveExtension. The body then mixes the copies and the originals: some branches open the archive with FileName, others with wrkstr. The zip and gca branches also pass an explicit (uint) cast on a literal flag value. This makes the method harder to read and invites slips when it is edited. I want the method to use its parameters directly and drop the needless cast, with no change in behavior for zip, lzh, rar or gca archives.

GetFileInformation takes FileName and Extension. It immediately copies them into wrkstr and archiveExtension and never changes those copies before the extension checks or the open calls. Each branch compares archiveExtension against "zip", "lzh", "rar" or "gca". The zip and gca branches open the archive with FileName. The lzh and rar branches open it with wrkstr. Both hold the same string, so the split is pure noise. Someone reading it could reasonably wonder whether wrkstr is meant to be changed somewhere, and that doubt is the real cost.

I'm going to compare Extension directly in every branch and pass FileName to all four open calls. Then the locals can go. I'm also dropping the (uint) cast on the 256 passed to UnZipOpenArchive and UnGCAOpenArchive. The literal 256 is a non-negative constant, so C# converts it to uint on its own, and the compiled call is the same. If the mode parameter in those P/Invoke declarations is uint, nothing about marshalling changes. If it is some other integer type, 256 still fits, though I should confirm the declarations. I could have kept the copies and used them everywhere instead. That would still leave an extra name per parameter for no benefit, so removing them is the simpler fix.

Edge cases: Extension is still compared with ==, so matching stays case-sensitive and a null Extension still matches nothing, as before. The early return when UnlhaFindFirst or UnrarFindFirst returns -1 is untouched. Nothing outside this method should need to change, since the signature stays the same. A useful test opens a small sample archive of each type (zip, lzh, rar, gca) through GetFileInformation and checks that the collected file information matches what was gathered before. It should also pass an unrecognized extension and confirm the method does nothing.